When the user switches live channels quickly, the superseded load in the main window's live handler ends by throwing a cancellation exception out of an async handler. Switching away should be routine, so a cancelled load should end quietly without faulting or surfacing an error.

After awaiting ProgrammeMemory.LoadForLiveAsync, the handler calls token.ThrowIfCancellationRequested(), which throws OperationCanceledException from what is probably an async void event lambda. Nothing above it catches that, so a normal channel switch turns into an unobserved fault. The later EPG seek has the same issue. Its only catch is filtered on !token.IsCancellationRequested, so when SeekEpgForLiveAsync is cancelled the exception fails that filter and escapes too. The comment there already says a failure should leave the guide without programmes rather than fault the handler. Cancellation should honour that as well.

I'll replace the throw with an early return when the token is cancelled. Before the seek's existing catch I'll add a catch for OperationCanceledException, filtered on the token being cancelled, that just returns. An unrelated failure, caught while the token is still live, keeps its single silent retry. Tests should cover a cancel during the memory load and a cancel during the seek. Both should finish without an exception and without building the guide or retrying.